Only a couple of basic curve checks cover the rainfall-analysis rules today. Nothing guards the Gumbel fit, how daily rain is summed into multi-day events, the thresholds for selecting events in a basin, the area–precipitation curve, IDW interpolation, or how PADF curve files are read. Any of these can quietly change results in a refactor. I want tests that pin each rule with small, hand-checkable inputs, so a regression in the numbers or in the selection rules shows up at once and does not surface in hazard outputs.

The test file has a CurvasTests class. It only checks that the area at the last index of a generated curve is larger than at index 0. That is a sanity check. It says nothing about the formulas or selection rules behind the curves. I plan a second class, ReglasCurvasTests, with one small test per rule. Each input is small enough that the expected value can be worked out by hand in a comment next to the assertion.

For FuncionGumble I feed three annual maxima through a small helper that wraps values in PrecipxVentana. I then compute the probability-weighted-moment estimate by hand. M0 is the mean, 20. M1 works out to 40/3. The scale is (2·M1 − M0)/ln 2 and the location is M0 − 0.5772·scale. I compare the TR 50 quantile to nine decimals. I also pin that asking for TR 1 gives 0 rather than a log of zero.

Event aggregation is the place where a year boundary could split a storm. I put rain on 30 and 31 December 2000 and on 1 January 2001 in separate years of one Estacion, and use a three-day window. The 30 December event must then be 23 and the 31 December event 18. An unknown date must give 0.

Event selection needs a Cuenca with stations. Building one from a DataSet is cheaper than keeping a spreadsheet fixture. The DataSet has an "Estaciones" table and a sheet-like table named "'2001$". It holds one day with rain 0, 10, 20 and 30 at four stations. The assertion on CargarDatosEstaciones expects False, which I take to mean no error, though that return convention is worth a second look. A theory then fixes where each threshold sits. Three stations with rain, a maximum above 29 and a mean of 15 select the day. Asking for four stations, a 30 maximum or a 15.1 mean rejects it. So the station count and the mean are inclusive bounds, and the maximum is strict. I am recording the current behaviour here, not redesigning it.

For Capa.CurvaPA I include a −9999 value. It has to drop out, leaving three cells sorted from largest to smallest. The expected accumulated areas are 6, 12 and 18, and the running means are 30, 25 and 20. For IDW, a point that sits on a station must return that station's value exactly. A point between stations must use 1/d weights. The neighbourhood variant must take only the nearest station in each quadrant with 1/d² weights, so a distant 1000 value must not affect the result of 25.

Reading PADF files carries the most edge cases. My sample file has blocks whose header lines come in different orders, and both tab and space separators. It also has a duplicate block with the same duration and TR whose CV is 0.5. That duplicate has to be discarded, the earlier one kept, and the curves sorted by duration then TR. The kept block's CV of −0.2 must come back as 0.2. Count follows the same upper-index convention the existing test relies on, so one is expected with the value 40 at index 1. The tests use Path and File, so I need to check that System.IO is available through project imports.